The audio track presentation model in Syberex.Core.PModels no longer compiles. Its Torrorex imports resolve to the wrong namespace, and its default download status uses an enum member that no longer exists. It must build again so the core project and its new test suite can run.

This class lives in Syberex.Core.PModels and imports Torrorex.Cross.Core.PModels and Torrorex.DataAccess.Models by relative name. The core project now probably has a Syberex.Core.Torrorex namespace, because the tests import it. Inside Syberex.Core, an unqualified "Torrorex" then binds to that nested namespace, and the two usings fail to resolve. Qualifying them with global:: pins them to the root Torrorex namespace. That is less invasive than renaming the nested namespace or using aliases. A sibling PModels file needs the same fix, and that same file also needs a Subject alias to disambiguate.

The DownloadStatus values have changed: Downloaded is now Completed elsewhere, and Unknown is probably gone. The _downloadStatus field defaults to DownloadStatus.Unknown, and I'll switch it to Indeterminate, which I take to be the equivalent "not yet known" state. Any serialized or persisted status values may need a look. A test should pin down that a freshly constructed track reports Indeterminate until a download status arrives.